The record classes each carry their own private copy of the same period-offset arithmetic. Customers, Chart and GeneralData all map a period from 1 to 41 onto a position in a list, and all return -1 for any other period. The copies can drift apart as more classes gain per-period fields. The offset for period-indexed fields should come from one shared definition, and current behaviour should not change.

Today Customers has a private PeriodOffset. It returns -1 when Period is below 1 or above 41, and otherwise returns ListOffset + (Period - 1) * blAmountSize. Sales and Receipts use it for both reads and writes. Chart has an identical copy for Debit, Credit and Activity. GeneralData has one that differs only in using a fixed width of 4 for its start and end dates. The -1 result means reads return 0 or the empty date and writes do nothing. The only real difference between the copies is the entry width. I will move a single Friend PeriodOffset into the Globals module that takes ListOffset, Period and Width. Each class then passes its width: blAmountSize for the amount lists, 4 for the dates. I could instead give each class a narrower shared helper for amounts only, but that would still leave the date case as a separate copy.

The shared function takes ListOffset as Integer while the callers' offsets are Short. That widening is implicit, so no casts are needed. Once the private copies are gone, every call site must supply the third argument or it will not compile. Other record classes with their own period math probably deserve a look. Tests should pin down the following. Periods 0, 42 and negative values give -1, so reads return zero or the empty date and writes leave the record untouched. Period 1 maps to ListOffset. Period 41 maps to ListOffset + 40 * width, for both the amount width and the width of 4.